In the TSI calculator opened from Calculate > TSI, clicking Next after choosing the method, parameters, CCode and target table does not move on to the page that lists the coincident records. The wizard stays where it is, so a user can neither review the values nor finish the calculation. Next should bring up the matching chlorophyll, TP and TN records, and the following click should append the TSI results. This matters because the feature cannot be used at all from the menu. It also needs a regression test for the Florida method.

The Next button's handler in the TSI form is built around an If block. When its condition holds, it works inside a Using block, which is probably where the results are computed and appended to the table. After that it jumps to the ErrorExit label. When the condition does not hold, nothing happens, so the tab control never advances. That is why Next does nothing on the setup page. The most likely intent is that the branch does the final append and every other click moves to the next page.

The simplest fix is an Else branch that increments TabPage.SelectedIndex. I prefer this to restructuring the handler or adding a separate Finish button. The existing GoTo ErrorExit flow already ends both paths the same way, and the other calculator forms probably follow the same one-button wizard pattern. I still need to check that the page being entered fills dgRecords on selection, or that an existing tab-changed handler does it, so that the grid shows rows after the index changes.

The test should drive the whole path through the menu. I will seed one station with two dates. On the first date chlorophyll is 10 µg/L, TP is 0.02 mg/L and TN is 0.8 mg/L. On the second date there is chlorophyll only. The combo items carry a non-breaking space after the PCode, so the picks must include ChrW(160). Secchi stays at its first entry because the Florida method does not use it. The test then checks four things. After the first Next, exactly one coincident row appears, because the chlorophyll-only day is dropped. The test then sets up an OK answer for the message box that the second Next brings up. The second Next closes the form. Finally, the table gains exactly one TSI row with CCode CALC at 2020-05-01 08:00.

For the expected value, TN:TP is 40, which points to the phosphorus-limited index. The chlorophyll index is 49.96 and the TP index is 46.90. Their mean, rounded, is 48.4. Asserting the exact tuple array pins both the arithmetic and the exclusion of the incomplete day.